The rank edit test in ScoreAndRankTests doesn't check what a real admin edit does. The test form posting sends only hidden fields, so the test has to re-enter every score. It therefore never shows that the page's prefilled values survive an edit, or that clearing a checkbox clears the flag. I want the test to edit like a browser user would: change the name, untick "show", tick "member", and keep the rest.

Right now Site.Post collects only the hidden inputs from the page and adds whatever the caller passes. So the edit step in this test has to repeat score1, score2 and score3. That only proves the page stores what it is given. It doesn't prove member_rank_add.aspx fills its form with the rank's current values. isshow is left out of the edit click and is stored as 0 afterwards, but only because nothing sends it. The test can't tell an unticked box from a field that was never posted.

I'm making Post send every hidden, text and password input, every checked checkbox, each select's chosen option and each textarea, all with their current values. A field passed with a null value is dropped, which is how an unchecked box looks when posted. With that, the edit click only needs rank "diamond", isshow null and ismember "on". The expected row stays diamond|100|200|90|0|1. The test now pins down three things: the scores come back from the prefilled form, isshow goes from 1 to 0 by being unticked, and ismember becomes 1.